Client proxies for our WCF services build a call description with the service URL, operation name, return type and parameters, but never pass along the binding the proxy holds. This affects the popular-entities proxy, and the Excel, report-designer and flow-debugging proxies in the same way. The call helper therefore cannot use the binding the caller meant to apply, so anything configured on it never reaches the actual call. Every generated call should carry the proxy's binding to the remote operation, consistently across all service proxies.

Each proxy method in this class builds a fresh WCFCallInfo. It sets ServiceUrl from theUrl, MethodName as a string literal that must match the remote operation exactly, ReturnType when the operation returns a value, and ParameterInfos. It then hands the object to the call helper. The proxy has a theBinding in scope, but none of the five methods (GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, AddToPopularEntities, GetPopularEntitiesByType) copies it onto callInfo. Whatever the helper does about bindings, it never sees the proxy's own binding, so that configuration is probably lost.

The fix is to assign callInfo.Binding = theBinding right after the URL in every method, void ones included. AddToPopularEntities sets no ReturnType, but it still needs the binding. The change is per call site and not inside the helper, because WCFCallInfo is the only thing that travels to the helper, and the helper has no access to the proxy's fields. The same pattern holds in the Excel, report-designer and flow-debugging proxies. Those name the URL serviceUrl or theUrl, but all of them use theBinding. Every proxy that builds a WCFCallInfo needs the same line, or the behaviour will differ from service to service. I still need to check which other proxies exist.

I should confirm that WCFCallInfo exposes a settable Binding property. I also need to know how the helper treats a null binding, since a proxy might be built without one. A test should build a proxy with a specific binding and assert that the WCFCallInfo reaching the helper carries that same instance, for both value-returning and void operations.